The cache helper class in the CacheManager namespace exposes its FileCache accessor under a misspelled name, GetFileCahe, and every cache operation (Clear, RemoveValue, GetKeys, GetAll, GetValue, SetValue, DeleteValue, Contains) goes through it. The typo makes the code harder to search and read. Similar misspellings elsewhere in the solution (worker class names, extension method names, a test helper) are being corrected at the same time. The accessor should be spelled correctly, and the behaviour of every cache operation should stay exactly as it is today.

Today every public method of this cache class gets its FileCache from the private static property GetFileCahe. Each read of that property builds a new FileCache rooted at the plugin cache folder beside the executing assembly, with the calculateCacheSize flag set to false and a 30-day TimeSpan. Clear, RemoveValue, SetValue and DeleteValue keep the instance in a local variable, because they log its CacheDir after the operation. GetKeys, GetValue and Contains call the property inline. GetAll reads it once into a local and uses that one instance for both GetKeys and GetValues.

The problem is the name only. "Cahe" is a typo for "Cache". A search for "GetFileCache" finds nothing, and the typo is the kind that spreads when someone copies the code. This cleanup runs alongside other spelling fixes in the solution: TimeToCoockingDetectWorker, ToUInt32TryParse with its rezult local, and GetRandomeProduct in the tests. So I treat it as one consistent renaming pass.

The property is private, so nothing outside this class can reference it, and I only have to update the eight call sites inside the class. I considered something larger, such as caching one FileCache in a static field or turning the property into a method, since "Get..." on a property that allocates each time is a slightly odd pattern. I won't do that here. It would change lifetime and sharing behaviour, and this task is only about spelling. The doc comment already says each access builds a new instance, so that contract stays visible and stays the same. The expression body, the folder, the flag and the 30-day span stay the same.

There are no edge cases in behaviour, because the property body does not change. The points to check are that no call site keeps the old spelling, which would break the build, and that GetAll still reads the property once, so keys and values come from the same instance. The log messages use nameof on the public methods and do not mention the property, so the log text does not change. Other parts of the renaming pass are public, such as the worker class, the ToInt32TryParse extension and GetRandomProduct. Anything that refers to those by name, including DI registrations and tests, probably needs a look, but that work is outside this class.

Tests do not need to know about a private member. Existing tests that exercise SetValue followed by GetValue, Contains, GetKeys and GetAll, and then RemoveValue, DeleteValue or Clear, should pass unchanged. That is the guarantee I want: a clean build plus unchanged round-trip behaviour through the cache folder.